When Live View switches off, a view should get back its own graphics, but today the settings kept for it govern only the fixed rows such as crop and section box. So those get reset while the graphics stay on Live View's look. Restore should put back the view's graphics and leave its crop, section box and Live View switch alone.

`Limit` passes every template parameter that is not in `Rows` to `SetNonControlledTemplateParameterIds`. So the template controls only the `Rows`, which is the reverse of what its summary says. The kept template made when Live View turns on therefore holds the view's crop and section-box rows and nothing else, and Restore brings back exactly what it should not touch. The fix is to invert the filter: the non-controlled set becomes the parameters that are in `Rows`. I also add the Live View switch's shared parameter to that set, so that applying the kept settings never flips the switch. I look the switch up with `SharedParameterElement.Lookup` on `LiveViewSwitch.Id`. If that lookup returns null, the id comparison simply fails and only `Rows` stay uncontrolled. I considered having Restore copy selected parameters by hand, but one corrected filter is simpler.

`Limit` is internal and may be used for the look template too, so I still need to check its other callers and confirm they want the same split. The comment in the keep path and the summary also need updating. The test turns a view into a template with `CreateViewTemplate`, runs `Limit` on it, and asserts two things. `VIEWER_VOLUME_OF_INTEREST_CROP` must be among the non-controlled ids. `VIS_GRAPHICS_MODEL` must not be.